Several test classes each carry their own private copy of the same level helpers. One converts a map cell from tools/make_levels.py into a world position. Another scans the physics trees for every object, or for the first object of a given type. These copies can drift apart, and new tests have to copy them again. The test suite should define these helpers once and share them across the test classes.

Today BossTests and NpcTests each have their own static Spot(c, r), which returns (192c, 192r − 32, 0). BossTests and PlayerTests each have an identical Thing(PXObjectType). It builds a huge BoundingBox, intersects both PhysicsEngine.dynamicObjectsTree and staticObjectsTree, and returns the first IPhysicsComponent of that type. LevelTests has its own Physical(). It runs the same scan with static first, then dynamic, and returns a list of object types. The formula and the box are copy-pasted each time. I'm putting them in one static class, Level, in the shared test helpers file. The test classes pick it up through `using static`, so call sites like Spot(...) and Thing(...) stay unchanged.

Level.Physical returns the components rather than the types. That way Thing can build on it, and LevelTests adds its own Select(ObjType). LevelTests doesn't get the `using static`, so I'll call Level.Physical() by its class name there. Putting dynamic objects before static ones matches the order Thing already used. LevelTests' Contains check doesn't care about order. The box bounds and the Spot formula stay exactly as they were. The leftover Spot doc comment in NpcTests probably needs a look.